The rack cannot reach an MQTT broker that requires a username and password, because the settings file has no way to hold MQTT credentials. It should read MQTT credentials from Setting.ini so it can connect to brokers that demand authentication. The tests must be able to cover this case.

The test helper Settings points Setting and AgingRack at the test directory, then writes Setting.ini with sn, server, username, pwd, inquire, com and mqtt. The Setting class is gaining mqttusername and mqttpwd keys, and a new test brings up a broker that requires credentials (127.0.0.3, user "rack", password "rack485"). For that test the helper has to write those keys too. Otherwise the rack reads them back as whatever the profile reader returns for a missing key, and the test cannot reach the authenticated broker.

I am adding two optional parameters, mqttUserName and mqttPwd. Both default to empty strings, so every existing call that relies on the defaults still compiles and writes empty credentials. Existing tests that hit an open broker probably stay unaffected, though the connect path still needs a look at how it treats empty strings. The helper always writes both keys, so the file layout stays fixed. The test should confirm that mqttClient reports IsConnected against the password-protected broker.